When a post file's associated file list names a folder in quotes, such as "PROBEDATA\", the folder is handled as a file and its contents never reach the manifest. Listed files that do not exist are never reported as missing. A post version with two digits, such as V25.00, is not read. All three should work.

In `ProcessAssociatedFileEntries`, the quotes are stripped into `filename`, but the folder check still tests the raw `entry`. A quoted folder ends in a quote mark, so it falls through to the file branch. Neither `ProcessAssociatedPath` nor `ProcessAssociatedFile` feeds `missingEntries`. `ProcessAssociatedFile` always returns true, even though it computes `fileExists`, so the caller never sets `IsMissingFiles`. I'll test the stripped name for the trailing backslash. `ProcessAssociatedFile` will return `fileExists`, and a false result from either call will add the name to `missingEntries`. The entry is still added to `FileEntries`, so a missing file stays listed in the manifest while also being counted as missing. The rooted probe branch passes `ToolsFolder` where it should pass `ProbeDataFolder`, so I'll correct that as well.

The version regex allows only the digits 0 to 4, so "V25." fails to match. I'll widen it to any digit.

The test writes a probe file and a .pst whose list has a quoted `PROBEDATA\` and a nonexistent `missing.tooldb`. It then checks three things: the manifest has an `EntryFile` for the probe, `IsMissingFiles` is true, and `GetProductVersion` returns 25.